The chunk-size calculations in the two data-sending methods wrap an expression that is already unsigned in an unnecessary cast to uint. This adds noise and hints at a type mismatch that isn't there. The arithmetic should read plainly, with chunk sizes and offsets unchanged.

Both sending methods hold back 24 bytes from each packet when working out the chunk size. The first uses MaxPacketSize minus 24 directly. The second halves that because each character takes two bytes. Both currently wrap MaxPacketSize - 24 in an explicit (uint) cast before assigning to a uint local. MaxPacketSize is probably already declared as uint, so the subtraction already yields uint and the cast does nothing. It only makes a reader wonder whether a signed value is being narrowed. In the halved case the cast sits before the division, so taking it out does not change the order of operations either.

I'm only dropping the casts and not changing any types, so the results stay the same. With the default of 65536 the chunks are still 65512 and 32756 characters, and the loops still step by maxPacket. If MaxPacketSize were ever below 24, the unsigned subtraction behaves exactly as it did before, because the cast never guarded against that. I should still check MaxPacketSize's declared type before relying on this. A test should pin the chunk boundaries for a 150000-character input at the default size in both methods.